The car garage does not hold up reliably once a player picks a car, leaves, and comes back. A player who chooses one of the later cars, goes back to the main menu, and reopens the garage should see that same car on display, with no errors. Switching left and right should still work afterwards, and each new choice should still be saved. Today this path is not checked at all, and only the early cars are exercised. The car a player picked is part of their progress, so it must survive the trip.

The garage test starts with SelectedPlayerCar set to 2, steps right to car 3 and back to car 2 using the Target1/Target2 collisions, and checks the saved pref after each step. It never leaves the garage mid-session. It also never touches the higher-numbered cars. So a fault that only shows when the scene is rebuilt from the main menu would pass unnoticed. The same goes for a fault that only shows near the top of the car range. That round trip is what players actually do, and I suspect the garage's startup handling of the stored choice is where things go wrong, though I still need to confirm that in the garage scripts.

I'll move the scenario to cars 5 and 6 rather than add a second test, since the existing flow already covers loading a saved choice, switching only after the target hits, and saving. Starting from 5 and moving to 6 reaches the later cars with the same steps. After 6 is saved, I go back to the menu (the click at 100 700, probably the back button) and reopen the garage with the click at 600 220. That is the same spot the menu test uses to reach carGarageScene. I allow two frames for the load. I also need to check that the main menu, with its music and button-sound setup, doesn't break on that return.

The test should pin down four things. After the round trip GarageCar6 is active. No errors are logged. Stepping left with the click at 60 370 and the Target2 collision still switches to GarageCar5, turns off GarageCar6, and saves 5. The existing exit to loadingScene stays as it is.